The constructor of the formatted I/O wrapper in Calvarix.Visa.FormattedIO names its Serial/TCP-socket decision "supressEnd" and calls the resource class "sessionClass". Both names are misleading and the first is misspelled. The binary-block scan uses "chByte" for what is a character. The WriteLine comment calls the boolean passed to the writer a "flag" without saying what it does. One comment in the definite-length block tail sits inside the branch it describes. Future maintainers should be able to read these parts correctly. Names and comments should match what the values mean, and behavior should stay exactly as it is.

Today the constructor reads HardwareInterfaceType and ResourceClass once. It computes a boolean that is true for a Serial session, or for a Tcp session whose class is exactly "SOCKET". It passes that boolean to MessageBasedReaderWriter along with the 4096-byte default buffer sizes. The local is called supressEnd, which is misspelled. It also describes the value as "suppressing END", while the comment just above says the point is to use a special termination character that isn't END. I plan to rename it so it states the intent: the termination character is disabled on binary reads for these interfaces. The comments that mention "END-suppression" and "supressEnd true" change to match. The local sessionClass holds session.ResourceClass, so I rename it resourceClass. That also matches the wording already in the Serial/TCP comment.

I'm not touching the constructor parameter of MessageBasedReaderWriter or any property there. That would reach into another file and could affect callers. A local rename keeps the change confined to this file and changes no behavior. The condition stays character-for-character the same, including the ordinal, case-sensitive == "SOCKET" comparison the worked-cases comment describes. Before settling on the new name, I still want to check how MessageBasedReaderWriter actually uses that argument. The name should stay accurate to what the reader-writer does with it, not just to what the comment above claims.

In the binary-block header scan, the loop reads one character at a time via ReaderWriter.Read(out endOfMessage) until it sees '#' or the end of the message. The local chByte holds a char, so I rename it chr. The loop condition and the endOfMessage handling stay as they are, so the edge case where '#' is the last character still raises as before.

WriteLine passes true as the second argument of ReaderWriter.Write. The existing comment only calls it a "flag". From the contrast with Write(string) passing false, this is probably the flush argument, so I'll say the buffer is sent at once. I'll confirm against the Write signature that the parameter really is a flush before I commit to that wording.

In the definite-length tail method, the comment "Under any other encoding the method does nothing" sits inside the if block, where it reads as if it describes the body. I move it up beside the comment explaining the condition, so it describes what happens when the if is false.

There is nothing new to test. The existing tests should still pass. They should cover that Serial and Tcp+"SOCKET" sessions, and only those, get the termination-character behavior, and that a lowercase "socket" class does not. They should also cover that the '#' scan discards leading characters and raises on end of message.